The options screen, and UI code across the project, set label and sprite state through properties whose names say nothing: String_0, Color_0 and similar. String_0 means the sprite name on a sprite but the displayed text on a label, so the code is hard to read and easy to get wrong. The UI code should use the usual widget names instead: text, spriteName, color, alpha, width, height and depth. The screens should look and behave exactly as they do now.

UpdateState reads four settings: PlayerDataManager.ReadMusic, ReadSound, and ReadNotification with indices 0 and 1. For each one it sets a sprite to "Options_ON" or "Options_OFF" and a label to "ON" or "OFF". It also colours the label: blue, new Color(0f, 0.33f, 1f), when the setting is on, and Color.white when it is off. All of this goes through String_0 and Color_0. It is unclear why the members carry these names. The trouble is that String_0 means two different things depending on the widget. On the sprites it selects the atlas entry, and on the labels it sets the visible text. Nothing at the call site tells a reader which one applies.

I will use the names the widgets are expected to offer. Sprites get spriteName, labels get text, and both get color. I considered folding the four near-identical if/else blocks into one helper that takes a sprite, a label and a bool, since the repetition invites it. I am keeping this change to names only, so any visual difference would point straight at a renaming mistake rather than a restructure. The strings, the blue and white values, and the branch conditions all stay as they are. One thing I do not fix while touching the code is that the first notification check has a stray space inside the parentheses.

This cannot be done in one file. The same unclear names are used in many places. GameInPauseControl tints its retry sprite and sets ObjectLabel's text. UISevenDayBouns sets button text, icon alpha, the sprite name, and an icon's width and height. HelpDialog sets panel depth and the label's text and colour. UIVideoRewardDialog and PackageInfoItem set text and sprite names. These probably also include Single_2 for alpha, Int32_0 and Int32_1 for width and height, and Int32_1 on UIPanel for depth. The panel case needs care, because the same unclear name maps to different properties on different widget types. Every use has to be checked against its receiver type, not replaced by pattern. I still need to confirm that the widget classes expose these named members, and that no reference to the old names is left anywhere.

The first test is that the project compiles with no leftover old names. After that, the options screen should show the right sprite, text and colour for all four settings in both states. Other screens should also be checked by eye: the dimmed retry button, the seven-day bonus icons at 0.35 alpha, the icon sizing, and the help dialog depths of 12 and 15 with the half-grey label.